Opening Presets while the home screen's keep-alive worker is still running for another screen causes trouble. Presets should wait and not open until that worker has finished, then open normally. A test should cover this so the wait doesn't regress.

The existing presets test logs in, clicks Btn_Presets_Click on Home_Form2 and goes straight to Form_Presets. It never covers the case where the keep-alive is already busy. Home_Form2 has an alive flag and backgroundWorker1 for that. If Presets opens over a running keep-alive, the two probably talk to the device at the same time. The wanted behaviour is that the click does nothing while the worker is busy. I put this in the existing test instead of a separate one because the test already has the logged-in home form and the normal open path right after.

I set alive to 1 and start the worker myself to mimic another screen's keep-alive. Then I click and assert that Application.OpenForms has no "Form_Presets". Next I clear alive and pump until IsBusy is false, with a 5000 limit. The original click then has to open Presets as before. The worker loop probably exits only when alive drops to 0. The handler needs its own busy check, which I still need to confirm.